In the Tools editor routine that lays out car prefabs in a row, the local holding each new instance has a vague generic name. The code repeatedly reaches through it into the "car" child and its "body" mesh, so a generic name makes the placement logic harder to follow. The instance should carry a name that says it is a car, with the layout behaviour left exactly as it is.

Inside the loop I load each prefab with Resources.LoadAssetAtPath, instantiate it into a local called obj, and position it. The first car goes to posStartSite. Every later car goes left of posLastSite by distance plus the previous body width (addition) plus its own body width, and the comment works through this with widths 4 and 3. The width comes each time from transform.FindChild("car").FindChild("body") and its MeshFilter bounds. Then posLastSite takes the new position. The name obj says nothing about what is being placed, and these lines are where a reader has to work out the spacing, so I want the variable called car.

This is a pure rename of the local, inside its own scope. The child lookup string "car" stays as it is. It names a child in the prefab hierarchy, not the variable, so the variable and the string will look alike, but they mean different things. Every use of obj in the loop body has to change, including the final posLastSite assignment, or the code won't compile. I keep the repeated FindChild chain as it is rather than pulling it into a helper, so the placement arithmetic, the eulerAngles reset and the spacing formula stay the same. Nothing outside the loop refers to this local, so no other code needs to change. There's no behaviour to test beyond checking that the cars are still placed at the same positions as before.